Several local variables in the MainForm code have cryptic or misleading names: "ei" for the external latest issue, "stamped" for the dynamic window length, "qc" for the lottery code and "hl" for the ball-highlight flag in the query list drawing. They make the code hard to read and review. Rename them to say what they hold, and leave behavior exactly as it is. Similar opaque names in the smart-AI request code are being cleaned up in the same pass.

The issue-display path reads the latest issue from external scheme rows into "ei" and uses it as showIssue when it is not blank. The dynamic-sequence builder takes before + 1 + after into "stamped" and starts at Math.Max(0, 10 - stamped). The owner-draw loop for the query list calls CurrentProfile(), takes its LotteryCode (or an empty string) into "qc", parses each ball with it, and passes "hl" to DrawColoredBall. None of these names says what the value means, and "stamped" suggests something other than a window length. That makes the arithmetic and the drawing logic harder to follow than they need to be.

I'll rename each to describe its content: externalIssue, windowLength, lotteryCode and highlighted. Each variable is local to a small block. I still need to check that the new names don't shadow or clash with anything in the enclosing scope. That matters most for lotteryCode, because the sequence method already has a variable by that name in its own scope. The query-list loop sits in a separate method, so it should be fine there, but I'll confirm. I'll leave the per-iteration CurrentProfile() call alone. Hoisting it would be a behavior change rather than a rename.

The same kind of cleanup applies in the smart-AI files: advisors becomes history, tpl becomes task, poolNumber and firstToken become periodCount and latestDraw, and topScan, h and k become topRowIndex, issueCount and cacheKey. No test should change outcome. Existing tests for issue display, the dynamic window start index and ball highlighting should pass unchanged, and a clean build confirms that no reference was missed.